Several helper classes in the gauge library hand out plain values through zero-argument methods. ApplicationPaths.Instance(), AssemblyMetadata.Instance().AssemblyVersion(), GlobalSettings.Instance().UseToStringForToolTip() and PolarPoint.ToPointF() are examples. A few AngleMath helpers also have names that don't say what they return. This makes calling code awkward and hard to follow. The wanted outcome is that these values read as ordinary C# properties and that the AngleMath helpers have descriptive names. GaugeUtilities should then read naturally, with every search-path, log-file, angle-comparison, matrix and tooltip behaviour working exactly as it does now.

GaugeUtilities reaches several shared helpers through method-call syntax. It builds its assembly search list from the directory of the AngleMath assembly, ApplicationPaths.Instance().ApplicationDirectory() plus "bin", the current directory and AngleMath.GetSearchDirectories(). The log path is the application directory plus "Log", and the file name uses AssemblyMetadata.Instance().AssemblyVersion(). The nearest-angle check takes PolarPoint.ToPointF() on unit-radius points and compares distances. CreateScaledMatrix starts from AngleMath.CreateMatrix(), and GetDisplayText checks GlobalSettings.Instance().UseToStringForToolTip(). All of these are simple accessors written as methods, and the AngleMath names hide their purpose. CreateMatrix is in fact the Y-flipping matrix, which is why the caller translates by -tf.Y.

I'm turning the accessors into real properties on their types and renaming the AngleMath helpers to say what they do. That means GetAssemblyFolders, CreateFlipYMatrix and FindInterfacesByName elsewhere. PolarPoint gets a Point property. I considered adding property wrappers next to the old methods, but that would leave two spellings for every value. A clean switch is clearer, so every call site has to move at once. In this file that is the search directories, the log file, the nearest-angle comparison, the scaled matrix and the tooltip text. The service provider and ViewportTransform use the same members: ApplicationPaths' UserName and CompanyName, AllowableAngleResolver's Region, StartAngle and SweepAngle, ObjectKey.Path, and the flip matrix. The new ResourceReader already expects GlobalSettings.Instance and ApplicationPaths.Instance.ResourceDirectory as properties. I still need to check the remaining callers in the project so nothing keeps the old call syntax.

Behaviour must not drift. The properties should return exactly what the methods returned, and Instance must stay a single shared object rather than a new one on each access. PolarPoint.Point has to give the same PointF as ToPointF, or the num < num2 comparison could pick a different angle. The renamed flip matrix must keep its orientation so that Translate(tf.X, -tf.Y) still lands in the centre. The search list still sits inside the existing try/catch, so a failure in any of these accessors is swallowed as it is today.

Tests should pin down several things. The log file name should stay "{name}.{version}.log" under the Log folder, and the search directories should keep their order. The nearest-angle choice should be unchanged, including ties going to A_1. The scaled matrix should map corners the same way as before, and GetDisplayText should follow the tooltip setting.